In the MDIDemo2 form's designer initialization, the Line1_001 and Line1_000 line controls are set up through explicit casts to VB6Component and VB6LightweightControl before their Name, ParentForm, BorderColor, BorderStyle and BorderWidth are assigned. BorderWidth is also given as an explicit short conversion of 2. This is noisy, unlike the plain member assignments used for X1, X2 and Y1 right below it, and harder to read and maintain. The setup should read as direct property assignments while producing the same appearance for both lines.

At the moment both line controls are configured by casting `this.Line1_001` and `this.Line1_000` up to `CodeArchitects.VB6Library.VB6Component` for `Name` and `ParentForm`, and to `VB6LightweightControl` for `BorderColor`, `BorderStyle` and `BorderWidth`. The very next assignments for `X1`, `X2`, `Y1` go straight through the field with no cast. The casts only make sense if those members were hidden or not visible on the line's declared type. I want every assignment in these blocks to use the same direct form.

My plan is to drop the casts and assign through the field. I also want to write `BorderWidth = 2` without the `((short)(2))` wrapper. This rests on assumptions I still need to check: that the line type exposes these members publicly and does not shadow them with `new` members that behave differently. If it does shadow them, removing a cast would send the call to a different member. Writing a bare `2` also needs `BorderWidth` to accept an int literal. That holds if the property is `short`, since a constant in range converts implicitly, and also if it is `int`. Another approach would be to keep the casts and only tidy the formatting. That leaves the inconsistency in place, so I prefer direct access.

Nothing else in this file has to change. The colours come from `FromOleColor6(8421504)` and `FromOleColor6(16777215)`, and the style is `vbBSInsideSolid`; all of these stay as they are. A check should confirm that the form compiles and that both lines still show the same colour, width, style and parent form at runtime.